The DTO property setters raise change notifications through a base method named nwv, which says nothing about its purpose. Readers and subclass authors can't tell it fires property-changed notices. The notification call should have a clear, conventional name everywhere it is used.

In FechamentoDasApropriacoesDoBudgetDTO, the setters for MovimentacaoFinanceira and Budget compare the old and new values with object.Equals and call nwv with the matching kh key only when the value differs. The same pattern appears across the DTO classes, including ContaDoBudgetDTO, PermissaoPorFuncionalidadeDTO and the tree and export/import DTOs. The method is probably declared on DTOBase. Its name, nwv, is opaque. I'll rename it to OnPropertyChanged, the name .NET developers expect for this job, and keep its argument and the guard conditions unchanged.

This is a pure rename. The equality checks, the kh keys and the order of assigning the field and then notifying all stay as they are. The comment about Item comparing by reference must now name OnPropertyChanged, and so must the ContaDoBudgetDTO summary. Every caller in the project has to switch in the same step, or the build breaks. That includes DTOBase itself and any files I haven't opened yet. I also need to check that no existing member called OnPropertyChanged would clash. A test should confirm that setting a different value raises exactly one notification with the kh key, and that setting an equal value raises none.